The diagnostic panel that sets up the wheel controller entries (emergency state, the two ADC0 readings, and the power and emergency button states) is cluttered with explicit casts on plain numeric literals, such as `(ushort)1101` and `(byte)3`. They add noise, make these setup calls harder to compare with the neighbouring diagnostic panels, and suggest a narrowing concern that isn't there. The literals should be written plainly here and in the matching spots elsewhere. Every entry must keep the same index, sub-index, size and type, and display behaviour must not change at all.

The constructor creates one `EntryConf` per watched value, each built from an `EntryDesc` that takes the peripheral, an index, a sub-index, a size, an `EntryType` and a final count. Some of the index and sub-index literals carry `(ushort)` or `(byte)` casts and others do not. For example, the emergency state entry casts its index 5 but not its sub-index 1. The refresh code then looks up the button entries with `dc.getEntryConf(ezDicoPeriph.e_RoueSTM, 1101, (byte)2)` and `(byte)3`, even though the index 1101 beside them already has no cast. The casts change nothing. C# converts a constant int to `ushort` or `byte` on its own when the value fits, and 1, 5, 1101, 2, 3, 12 and 20 all fit. The casts are only noise, and they are applied unevenly.

I am removing the casts rather than adding them everywhere for consistency. The uncast literals already compile in this same file, so the plain form is proven, and it matches how the sibling panels' setup code should read once the same cleanup is done there. The 24V activation and VBus entries, the flag masks in the S300 panel and the version-letter expression get the same treatment. There the `UInt16` masks and the `(ushort)0x40` would have been promoted to int anyway, so the `&`, the `!= 0` tests and the `(char)` result stay the same.

The one point that needs care is overload resolution. If `EntryDesc` or `getEntryConf` has an overload taking `int` for these positions, dropping the cast could pick a different overload and silently change which entry is addressed. Before relying on the implicit constant conversion, I need to check the constructor and method signatures in the ezDico library. I would expect a single signature with `ushort`/`byte` parameters, which is probably why the uncast arguments already compile. A literal out of range would fail to compile with or without the cast, and that is an acceptable outcome. None of the current values are close to the limits.

Behaviour has to stay identical, so a test should check three things. The configured entries keep the same index/sub-index pairs: 5/1, 1/20, 1/12, 1101/2 and 1101/3. Looking up 1101 with sub-indices 2 and 3 still returns the same `EntryConf` objects that were registered. The power and emergency button panels still respond to those values, including the grey fallback when an entry is missing or its value doesn't parse. A clean build with no new warnings is the other check.